The own-guild public info message carries only the guild ID today, so the guild data built from it lacks the name, president, member count, level, experience, ranking and state. The server now sends all of these for the player's own guild. The client should read them and show them in the guild windows.

The GuildData constructor that takes pt_guild_commonality_d114 sets only guildId, because the message has nothing else in it. Every other field stays at its default: an empty name and president, and zero for level, exp, members, ranking and state. The comment on guildExp says the public info doesn't carry it yet. Now the message gains guild_name, president_name, member_amount, guild_level, guild_exp, guild_ranking and guild_state, read in that order after guild_id, so the message class's fromBinary and toBinary have to match the server layout exactly.

In GuildData, I copy each field and cast the uint ones (member_amount, guild_exp) to int, the same way guildId is handled. The byte ones go straight into the existing fields. I'll update both comments, since this message is now the one place that carries guild exp. A test should push the message through the wire and check that the manager's guild info exposes the ID, name, level, exp and member count. It should also check that sign info pushed earlier is not lost.